The export that writes a Sample out as a C# "new Sample(...)" constructor call can produce code that does not compile. If a sample name, ID, vial number, description, or method path contains a double quote, the generated verbatim string literal ends early. On machines whose culture uses a comma as the decimal separator, numeric values such as injection volume, dilution factor, concentration, and run length come out as things like 1,5m, which are not valid literals. The generated code should compile and keep the same values whatever the text contents or the machine's regional settings.

Today the writer wraps each string field (sample_name, sam_id, vial_num, desc, instr_method, report_method) in @"..." and concatenates the raw value. The comment explains that verbatim literals are used so backslashes in names and paths need no escaping. That holds for backslashes, but in a verbatim literal a lone " still ends the string. Any embedded quote breaks the output. The numeric fields call plain ToString(), so they pick up the current culture. On a German or French locale, inj_vol prints as "1,5", and appending "m" gives "1,5m". In an argument list that reads as two arguments, or simply fails to compile.

For the strings I'm keeping the verbatim form, since the backslash reasoning is still right. The only escape a verbatim literal needs is doubling the quote, so I'll apply Replace("\"", "\"\"") to each value. I'll use ?. so a null field still concatenates as empty, the same output it gives now, rather than throwing. Switching to regular literals would force escaping every backslash in method paths, which is more work for nothing. For the numbers, passing CultureInfo.InvariantCulture to ToString on inj_vol, dilution_factor, sample_conc, and run_length gives a period separator and no grouping. That needs a System.Globalization using. The integer and enum fields (number_of_injections, seq_no, sample_status, and the describe_enum calls) don't involve a decimal separator, so I'm leaving them alone.

One edge case is run_length as a double. Invariant ToString can produce forms like "1E-05" or "NaN"/"Infinity". "1E-05" is still a valid C# double literal, while NaN and Infinity would not be; that is unchanged by this fix. A test should export a sample whose name and description contain quotes and backslashes. It should check that the quotes are doubled and the backslashes come through unchanged. It should also run the export under a comma-decimal culture such as de-DE and assert that 1.5 appears as "1.5m". Ideally the test would also compile the emitted expression.